When the same template builder is used for a second build, the output is wrong. The links, the closing link tag, and the global and local resource sources are set again on each build. StringTemplate keeps the earlier value and adds the new one to it, so the second render shows doubled or list-like values where a single link or string belongs. Calling SetAttribute twice with the same key breaks in the same way. Every build should render exactly as the first one does, and setting an attribute again should replace its value.

Today the build method assigns the template and registers the Link renderer. It then calls _parser.SetAttribute directly for linkLogin, linkForgotPac, linkNotRegistered, linkNoPac, linkContactUs, linkEnd, glob and loc. The public SetAttribute simply passes through to _parser.SetAttribute. StringTemplate treats a second SetAttribute on a key it already holds as adding to a multi-valued attribute, not replacing it. So the first build is correct, and every later build on the same instance sees each built-in attribute holding two or more values. A caller re-setting its own attribute hits the same problem.

The fix belongs in one place: the public SetAttribute first calls _parser.RemoveAttribute(key) and then sets the value. The build method then uses that wrapper for the built-in attributes, not the parser directly. I could instead clear all attributes at the start of each build, but that would throw away caller attributes, and those are meant to persist across calls on the same instance. I could also put a remove before each built-in set inside the build method alone, but then callers would still get the accumulating behaviour. Routing everything through one wrapper covers both cases. Removing a key that is not set yet should probably be a no-op in StringTemplate, but I want to confirm that for the first build. Registering the renderer again on each call is likely harmless, but that still needs a look. I will also update the comment on the build method so it says the values of the previous call are replaced.

For testing, the probe handler that renders the template should build twice on the same instance and write both results separated by a newline. The test should then assert that both lines equal the expected greeting with the single Forgot PAC link.